The check that decides whether the local player may act in a multiplayer game still carries a leftover debug print. When the MPDEBUG environment variable is set, it prints connection and clock state every time it runs. That floods the output, including the host's standard output that the new two-player client tests read line by line. The noise should go and the check should stay exactly as it is.

The predicate first returns false while any overlay, menu, timeline, decision or controller keyboard is open, or when the game is won or the tutorial is complete. Offline it defers to the local player kind and planning state. In multiplayer, before it returns, a GD.Print guarded by MPDEBUG dumps Connected, Pending, MySeat, ActivePlayer and the room clock's Paused and TurnOwner. This was diagnostic scaffolding. The predicate is probably evaluated often, so when enabled it floods the console. The new multiplayer tests drive a second host through stdin and parse its stdout until a sentinel line, so stray output is risky there.

I'll simply delete the print rather than routing it through a proper logger, because nothing depends on it. The return expression stays untouched, so the conditions (connected, not pending, own seat, clock unpaused, human turn owner) keep their meaning. The two-player end-turn tests already exercise this path. Nothing else should need to change.